When the feeder cannot be opened, or the plot relay has no extended settings, the relay view model stops behaving properly. A failed open leaves the periodic refresh permanently stopped, so the screen no longer updates even after the device becomes reachable again. Loading relay values while the plot relay or its extended settings is missing throws, and the frequency and setpoint reads fail. The view should keep refreshing after a failed open and should load relay data without error when extended settings are absent.

Two methods call cfg.OpenFeeder(null) after checking SetupNumber against SetupN.None, and both return at once when result.IsError is true. The names suggest the periodic updater is paused around these device operations and started again with UpdaterStart(UpdateTime) on the normal path. The early return skips that restart, so one failed open stops the polling for good. That is probably the cause of the frozen screen. I need to confirm in the rest of the method bodies that the updater really is stopped earlier on this path.

The fix I want is to call UpdaterStart(UpdateTime) just before that error return in both methods, so the timer state matches the success path. I could restructure the methods around try/finally, but the existing catch blocks and the null check on df make that a larger change, and a targeted restart is easier to review. I am leaving the SetupN.None early return alone, because it may exit before the updater is ever stopped.

In the loading code, PlotRelay.ExtendedSettings is dereferenced without any check. If it is null, the surrounding catch takes the exception and the lines that follow are skipped. I will wrap the four reads, Frequency1, Frequency2, Setup1 and Setup2, in a null-conditional check so the relay items still load. The Setup values keep their 0.001 scaling. Tests should cover three things: an OpenFeeder error still leaves the updater running, a null PlotRelay or ExtendedSettings causes no exception, and a raw 1500 reads as 1.5.